The list of custom message-args factories is not safe to use from more than one thread. If one thread registers or removes a factory while another is resolving message args, the lookup can fail with a "collection was modified" error. Two registrations under the same SystemName can also race and leave duplicates, which then makes later removal by name throw. Registering, replacing, removing and looking up factories should all work correctly when called concurrently. The existing insertion-order lookup and replace-moves-to-end behaviour should stay as they are.

Right now the lookup method walks `_msgArgsCustomFactories` with a plain foreach and returns the first non-null result from `GetMessageArgs`. `AddMessageArgsFactory` does a check-then-act: it calls `Any` on SystemName, may call `RemoveMessageArgsFactory`, then calls `Add`. `RemoveMessageArgsFactory` does a `SingleOrDefault` followed by `Remove`. None of this is synchronized. A concurrent add or remove during the foreach can break the enumeration. Two concurrent adds with the same name can both pass the `Any` check and both append, and then `SingleOrDefault` throws on the next removal by that name.

I'll lock on the collection itself in both mutators, so the check, remove and add in `AddMessageArgsFactory` form one atomic step. `AddMessageArgsFactory` calls `RemoveMessageArgsFactory` while already holding the lock. That is fine because Monitor locks are reentrant on the same thread. For the lookup I take a snapshot with `ToArray` under the lock and iterate the copy outside it. I don't want to hold the lock while running arbitrary factory code, which could be slow or could call back into registration. Switching to a concurrent collection is the obvious alternative, but the lookup depends on insertion order and removal by name, and a plain lock keeps both. The cost is that a lookup may use a factory that was just removed, or miss one just added. That seems acceptable.

Removing an unknown name still passes null to `Remove`, which is harmless for a list. Any other code that touches `_msgArgsCustomFactories` directly probably needs the same lock, and I still need to check for it. A test should hammer add, replace and remove against concurrent lookups with no exceptions. It should also check that racing same-name registrations leave exactly one entry, and that a replacement returns true and moves the factory to the end of the lookup order.